Several test classes each carry their own private copy of the same helper that creates a fresh, uniquely named temporary folder. Only the name prefix differs between the copies. The tests should share one helper so the folder-creation logic lives in one place and stays consistent.

In SystemToolsTests, a private static NouveauDossier creates a folder under Path.GetTempPath(). The folder name is "outils-" followed by a Guid formatted "N", and the method returns its FullName. ZipTests has a nearly identical copy with the prefix "zip-". The UploadLogs tests have another with "uploadlogs-". The three copies are pure duplication, and any change to how test folders are made would have to be done three times. I plan to pull this into a public static DossierTemporaire.Nouveau(prefixe) in the CyteNor.Tests.Outils namespace. It builds the same path, the prefix plus "-" plus the Guid, so every folder name keeps its current form.

I am making the prefix a parameter rather than dropping it. That keeps each test's folders recognisable in the temp directory. In this file, C36_FichiersEtDossiers calls Nouveau("outils"), I add the using for the new namespace, and I delete the private method. The other two classes get the same treatment. Behaviour does not change, so the existing tests passing is the check. No folder cleanup is added.